The import plan's `RetrieveRow` (`T_IM_AsIs` with its `T_IM_Beinform` lines), and the `af_ex_set`/`af_ex_set_r` retrieve that shares its helper, return DataSets whose tables carry whatever name the query gave them, not their database table names. Callers that look tables up by name, or save them back by name, cannot find them. Each retrieved table should be named after the database table it comes from.

Today `Detach` takes the table from `BaseOp.GetDt`, removes it from the DataSet it came in, and returns it with its name unchanged. `RetrieveRow` then adds two such tables to a fresh DataSet. The names come from the query helper, so they probably are not the database table names. Anything that reads `set.Tables["T_IM_Beinform"]`, or saves each table back under its own name, gets nothing or the wrong table. The declaration retrieve in another class already sets `dt.TableName` from its table list, so naming by source table is the pattern to follow.

I will have `Detach` take the name and set `TableName` after the removal. The name then changes while the table belongs to no DataSet, so it cannot clash with a table in its old set. A required parameter also makes every caller choose a name, so I have to update the `af_ex_set` retrieve, which calls `OparateImport.Detach`. Probably nothing else calls it, but that still needs a check. A test should retrieve one plan and assert that the two tables are named `T_IM_AsIs` and `T_IM_Beinform`, in that order.